Tests that log in can flake. Today a test's login counts as done once the player is logged in, while the league request that the login sends may still be unanswered. That reply can then arrive during a later test's login, which has forgotten the account, and find nothing. Logging in should also wait for that reply. The achievement tests in the league jobs tests should stop repeating the same setup steps.

Right now LogIn in ServerSession waits only for PlayerLoggedIn. The login also sends a league request. Its answer raises LoginServer.AccountUpdated, and nothing waits for it. If it lands while a later login has forgotten the account, it finds none. AccountJobsTests already worked around this in one test by hooking AccountUpdated itself. That fix belongs in LogIn so every caller gets it. The handler sets updated only once done is true, so an AccountUpdated raised before the login finishes doesn't count. Both handlers come off in the finally block. The one AccountJobsTests test then drops its own subscription and only waits for the player id to land in PlayerPrefs.

In LeagueJobsTests, two achievement tests open with the same four steps. They clear Achievements.CurrentAchievements because that list outlives a test, check that the Achievements singleton exists, place Brimedor.Sound for the collected sound, and log in. I'm moving these into one helper so the two tests can't drift apart. Their assertions stay as they are. What should hold is that both still pass and that a stray league reply no longer reaches a later test.